This message class compares instances by runtime type, entity id and island id in Equals, but GetHashCode still returns the identity hash. Equal instances can therefore hash differently and misbehave as dictionary keys or set members. Hashing should agree with equality.

Right now Equals treats two messages as equal when the runtime type, _entityId and _islandId all match. GetHashCode, though, just calls base.GetHashCode(), which gives a reference-based hash. That breaks the Equals/GetHashCode contract, so a Dictionary or HashSet can fail to find an equal instance. The doc comment on Equals even admits that the hash is still identity-based. Many sibling message classes have the same flaw and are getting the same fix, so I'll follow their pattern here.

I'll combine _entityId and _islandId with the usual seed of 17 and multiplier of 31, inside an unchecked block so overflow wraps and never throws. I'll leave the runtime type out of the hash. Equals already handles it, and hash collisions across types are harmless. I'll update the doc comment too. A test should check that two distinct instances with the same ids hash equally, and that changing either id usually changes the hash.